The friend slot in the app-friend list hard-codes the skill count as the literal 5 in several places: the array size, the child lookup loop, the skill-level display loop, and the skill init loop. It also hard-codes the gift send limit as 100. These numbers are game rules that probably appear elsewhere too. If either one changes, this class silently drifts out of sync. The slot should read both values from the project's shared constants so there is one source of truth, with behaviour unchanged today.

AppFriendSlot sizes its skills array to 5. Awake then looks up children Skill0 through Skill4 in a loop bounded by 5. The display code walks skill_levels up to the same bound, and InitCharacterSkills walks GetSkillInfo(i) up to it as well. ButtonSend rejects a send when send_point_friends.Count reaches 100 or more. None of these numbers has a name. Someone who changes the number of skill slots has to find four separate literals in this file and keep them equal, or the array and the loops disagree and index errors follow.

I'll use Constants.kMaxSkill for the array size and every skill loop bound, and Constants.kGiftLimit for the gift check. A private const inside this class would tidy the file, but the limits belong to the game, not the slot, so a project-wide constant fits better. I still need to confirm both constants exist in Constants with the values 5 and 100. If they are missing, I define them there. The >= comparison stays as it is, so the limit applies on the same count as before.

On edge cases: Awake already assumes the children Skill0 to Skill4 exist, and GetComponent fails if one is missing. If kMaxSkill ever grows, the prefab needs the extra children. The same goes for char_info.skill_levels and GetSkillInfo, which need at least that many entries. Other places that use a skill count or gift limit probably deserve the same treatment, but they need a separate look. A test should confirm the slot still finds all five skill sprites, and that sending is refused at exactly 100 entries but allowed at 99.